When the plugin shuts down, or a hotkey slot's icon is replaced, the old icons stay alive. The combat-mode toggles keep their timers ticking and the world's release event stays hooked. This leaks work and stale handlers into later logins. Replaced or abandoned icons should stop cleanly.

Right now Shutdown only clears _Instance. The ReleaseObject handler that WF_ReleaseObject was hooked to stays on CoreManager.Current.WorldFilter. Every icon in GlobalActions and in the per-page Actions dictionaries is dropped without cleanup. The PeaceToggler now holds its MyTimer in a field and can be disposed, so a toggler that is merely forgotten would still tick every 50 ms and follow the combat mode. The same leak happens in the static setter that writes a new CreateType result into a slot: it overwrites whatever icon was there.

I'll unhook ReleaseObject in Shutdown. Then I'll walk both GlobalActions and each page of Actions and dispose any icon that is IDisposable. I check for the interface rather than for PeaceToggler, so other icon types can join later. In the setter I pick the target dictionary first, then dispose the existing entry only if the key is present. Tests should check that the WorldFilter's ReleaseObject field is null after shutdown. They should also check that rotating the bar twice leaves the MyTimer _timers count unchanged.